The rule that an empty sound choice falls back to the default online.wav beside the exe is written out twice. It is once in the friend-online notification and once in the options window's Play button. The two copies could drift apart and make a preview play something other than the real alert. One shared definition is wanted.

In the notification code in XBLNotify, each gamertag's sound comes from `_reg.getSoundOfFriend`. When that sound is null or empty, the code swaps in `Path.Combine(Application.StartupPath, XBLConst.SOUND_ONLINE)`. The options form's `buttonPlay_Click` repeats the same check on `textBoxSound.Text`. The two copies are identical today, but nothing keeps them in step. If someone changes the default in one place, the preview and the actual alert would disagree.

I'll pull the rule into a public static `soundFile(string)` on XBLNotify, so the form can call it without an instance. The per-friend loop shrinks to one `sounds.Add(soundFile(...))`. The form calls `XBLNotify.soundFile(this.textBoxSound.Text)` and drops its now unused `System.IO` import. The try/catch around loading stays in the form, so a missing file is still reported there. A test should check that null and empty map to the startup-path online.wav and that any other string comes back unchanged.